The expand/collapse buttons across the grid controls use inconsistent, plus/minus-style button styles, one of them misspelled as MinusButon. Category rows and tree rows should instead look clearly distinct, so that users can tell at a glance what each expander belongs to and whether it is open.

Right now the category header draws its expand button with ButtonStyle.minusHighlight or plusHighlight, depending on gridLine.Expanded. Tree rows with children draw ButtonStyle.minus or plus inside the indentation rectangle. Another control uses its own MinusButon/PlusButton pair for the same job. So there are three naming schemes for what is really two visual concepts. The names describe the glyph rather than its meaning, which makes it hard to restyle the buttons as open/closed category and folder icons. I'm replacing them with semantic styles: CategoryOpen/CategoryClosed for categories, FolderOpen/FolderClosed for child rows. The other control uses the folder pair too.

The Expanded-to-open mapping stays exactly as it is, and the Children.Count > 0 guard and clip restore are untouched. The ButtonStyle enum and DrawButton's rendering for the new values still need updating, and any other callers of the old names probably need a look. A test should check that expanded and collapsed lines get the matching open and closed style for both categories and folders.